The detect pass of the update tool goes by seven enum names: Test, Detect, Update, Upgrade, DoUpdates, DetectAndDo and DetectAndFail. All seven are aliases of one value. Per-version update files compare against different aliases, which hides what each check means and makes the code easy to misread. The detect pass should have one name, and every version check should read clearly as "detect relaxed to no-detect below this version".

Today `UpdateAction` defines `Test`, `NoDetect` and `Do`, plus six aliases that all equal `Test`. In this version-27 step, the guard reads `version < 27 && action == Upgrade`. `Upgrade` is the detect pass under another name, so the guard really means "below 27, switch detection to NoDetect". The other version files do the same thing with `DoUpdates` and `DetectAndFail`. A reader could fairly think these are different actions, for example that `DoUpdates` means a Do run. The version-28 comment says exactly that, which is wrong.

The enum is collapsing to `Detect`, `NoDetect` and `Do`, and every use must move with it. That covers this guard, the 28 and 30 files, the import path in `Form1`, `AddUpdateItem`, the master `DoUpdates` clear, and the tests. The compiler will flag any use of an alias I miss, which is why I remove the aliases instead of just documenting them. Behaviour stays the same because the values were identical. The alias-equality test goes away. The remaining tests should show that a Detect pass from an old version still records pending items.